The tests check that the cup of coffee appears in the store after a day passes, but only when the store is first opened after the day has changed. Nothing covers a player who opens the store before midnight, keeps the game running, and comes back after the day rolls over. That player should also see the coffee offered in the store's second slot. I want a test for this path, and I want the day-passing steps shared rather than copied between tests.

TheCupOfCoffeeIsTakenOnceADay does the day change inline. It moves the clock forward with ServerTime.Initialize(ServerTime.Now.AddDays(1)), clicks GachaPage, waits for the new-day message, confirms it with MessageBoxOK, then runs the intro pages again. After that it expects the translated string 5000607 on the label of StoreItems + "1". That covers only a store built after the refresh. A store that was already opened and populated before midnight may keep its old item list, and then the coffee would never show up for someone who had the store open earlier in the day.

The new test needs exactly the same day-passing steps, so I am moving them into a static PassADay helper with the existing comment as its summary. Duplicating a ten-line sequence of clicks and waits would let the two tests drift apart. The original test keeps its behaviour: it enters the lobby, passes the intro pages, then calls PassADay.

The new test enters the lobby as "Early" and clicks StorePage. It waits until the first store button, StoreItems + "0/Button", exists, and fails with "no store" if it never appears. It then runs a little longer so the store settles, passes a day, and asserts the coffee label in slot 1 as before. This pins down that the refreshed day's events reach the store's listing even when the store was opened before the day passed. If the store keeps its stale list, the test fails, and that failure is probably the bug worth fixing next.